When committing a check-out summary fails, the transaction is rolled back and the dialog closes silently. The error is neither logged nor shown to the user, so failures go unnoticed and cannot be diagnosed. Failures should be recorded and reported. The pending-transactions list should also start out usable.

Right now the commit handler in CheckOutSummary catches a bare Exception, rolls the transaction back, clears m_bNewSesssion, sets DialogResult to Cancel and closes. The exception is discarded. The user sees the form vanish as if nothing happened, and nothing reaches the log. I want to bind the exception. After the rollback I log it at fatal level with the method name and the full excp.ToString(), which keeps the stack. Then I pass excp.Message to WtMobileUtility.HandleException with the mobile-asset error title so the user gets told. The existing cancel-and-close flow stays as it is. I could rethrow instead, but that would skip the cleanup and leave the dialog state unclear.

Separately, the constructor sets alPendingTrans to null. Any code that adds to it or counts it before assigning a list would throw, which is probably one way this catch gets hit. I am initializing it to an empty ArrayList. I still need to check whether anything tests it against null to mean "no pending transactions". A test should force a commit failure and confirm the rollback, the log entry, the user-facing message and a Cancel result.